The test comments in HelperTests, MenuTests and probably other test classes begin with labels such as "J45:" or "J16:". These labels point to nothing a reader can look up inside the code, so they add noise and suggest a tracking scheme that isn't there. Each comment should describe what its test checks in plain language and start with a capital letter. No test behaviour should change.

Each test in these classes has a one-line comment of the form "Jnn: <description>" above its [Fact]. Examples are J51 on UsecaseSwitcherCyclesChildren, J45 on DialogueHelpers, J47 on GameEventsReachTheirListeners, J48 on TimedAndPhysicsEvents, J49 on VisualHelpers, and J16, J17, J18, J36, J37, J46 and J50 across the menu tests. The description after the label is already complete and accurate. The label itself is an opaque code that nothing in the tests uses, so it is clutter. I will drop the prefix and capitalise the first word of the description so each comment reads as a sentence ("The arrow keys…", "Timed, trigger…", "Pause opens…"). The rest of each description stays word for word. I won't rename tests or rewrite descriptions, because that would mix content changes into a cleanup.

The change touches comments only. No test code, names or assertions change, so there is nothing new to test beyond the existing suite still passing. Other test files probably carry the same kind of prefix and need the same treatment. I'll search for a "// J" followed by digits and a colon to catch them all, taking care not to strip legitimate text that happens to start with a J.